The command-line check helpers (CheckCmdLineSetup, CheckCmdLineLanguage, CheckCmdLineBLDC) and the file save routines (SavePrivateIniXMLFile, SaveDrawing) return their extra results through output-only parameters. Whatever the caller puts in the variable beforehand is thrown away. Callers should be able to pass in a starting value, such as a default mode, language, BLDC flag or error code, that the routine reads and can update. The parameter style should also be the same across these routines and every place that calls them, including the tests.

Today these routines take their secondary results as out parameters. CheckCmdLineSetup takes an int setupmode, CheckCmdLineLanguage a string language, CheckCmdLineBLDC a Boolean bldc, and the save calls an int error code or a string error text. With out, the caller's value never reaches the method, and the compiler makes the method assign on every path. So a caller cannot seed a default and have it kept or looked at. I want these to be in-out parameters: the caller's value goes in, and the routine may change it.

Switching to ref keeps each method's bool result and its overall shape. Returning tuples or adding overloads would touch more and split the API. The cost is at the call sites. A ref argument must be definitely assigned first, so every caller needs an initialized variable, and any inline out-variable declaration has to become a separate declaration. The tests now start with string fehler = "" and int fehler = 0. The save caller that already sets outWert = 0 needs only the keyword changed. The print dialog, the complete-config save and the two ALL-section saves need the same keyword change. Callers of the three CheckCmdLine helpers and any other SaveDrawing callers still need checking. I will also update the END comments so they match the new signatures.

One thing changes under the surface: the compiler stops forcing an assignment on every path. I need to read each body to see whether a path now leaves the caller's value as it was, and make sure that is what we want. A test should pin the round trip: SaveDrawing and SavePrivateIniXMLFile with ref arguments still save data that loads back correctly. It should also check what a pre-set value holds after the call, once I have confirmed what each body does.